Under Mono, the custom image-and-text grid cells, both the regular one and the print-form variant, get no usable font from their column's inherited style. Text does not draw correctly, or painting may fail. Cells should fall back to the grid's font so they render the same as on .NET.

Today DataGridViewImageAndTextCell caches Font_internal from the owning column's InheritedStyle.Font the first time it is needed. DataGridViewImageAndTextCellModuloStampa does something similar in Paint: it casts OwningColumn to DataGridViewImageAndTextColumnModuloStampa and reads InheritedStyle.Font into f before calling MyBase.Paint. On Mono the column's InheritedStyle apparently does not carry the grid's font through, so Font is Nothing. The cached font stays Nothing, and the later font-update and measuring code gets a null font.

The cellStyle passed into these methods already has the grid's font resolved. So I'll use If(columnFont, cellStyle.Font) in both places. On .NET the column value is non-null, so behaviour there is unchanged. I'm not going to resolve the font through DataGridView.Font directly, because cellStyle is already the style the grid computed for that cell.

In the first class the fallback is cached like the column font. That keeps the existing limitation noted in the comment: later style changes are not picked up. If both values are Nothing, the result is still Nothing, which is no worse than now.

A test should render both cell types in a grid whose column has no explicit font. It should check that the font in use equals the grid's font.